The generic paging model `PagedListModel<T>` names its collection `Products`. That name is wrong for order listings, where the controller fills it with `Order`s and the tests read `model.Products` to get order ids. The collection should have a neutral name that fits any element type, so the code reads honestly.

`PagedListModel<T>` holds an `IEnumerable<T> Products` alongside a `Pager`. It was probably written first for the product listing and later reused for orders. The order controller assigns `ListByCustomer(...)` or `List(...)` to `Products` in both of its branches. The tests then assert order ids through `model.Products.Select(o => o.Id)`, which is misleading. I'm renaming the property to `Items`. I considered adding a separate order-specific model, but that would duplicate a generic class that already fits. Keeping the old name with an alias would leave the confusion in place. The type parameter already carries the element type, so the property only needs a generic collection name.

A rename breaks every compiled consumer at compile time. That covers the product and order controllers' initializers and both test files: the product tests for the "Ko" search and the past-the-end page, and the order tests for the customer view and the "Pes" view. Razor views probably bind to `Model.Products` too, and those are only checked at runtime, so I still need to search the views. The tests should keep their existing names, ids and pager values and only read through `Items`. Paging behaviour must stay unchanged.